The XML doc comments on VariantExtraData, and on similar model, table, helper and data-access classes, carry boilerplate param and value tags that only restate the name, such as "ID value." or "The primary key." These add noise without meaning. Remove them, keeping the summaries and any tags that say something useful.

Right now VariantExtraData has a summary on each constructor and property, plus tags that only echo the identifier. The constructors have param entries for id, duration and temperature. ID and PrimaryKey have value entries that say nothing a reader can't get from the name. These look like auto-filled stubs. They clutter the file and give a false impression of documentation. I'm deleting them and keeping every summary, so the meaning of each member still comes from its summary line. I'm not rewriting the tags with real content, because the summaries already say what matters and the task is cleanup.

The same pattern shows up in CookItemExtraData, KeyValue, the DuroLib item classes, the animation list helper and the data access class, so I'm treating them all the same way. Tags with real content stay, for example the returns on the BLE lookups and the nrOfImages param. No code changes, so behavior stays the same. One thing to check is whether the build treats missing param documentation as a warning or an error. That would be the only possible effect, and there's nothing to unit test.